Leaving ball mode in the robot tests can leave the robot tilted at whatever angle the ball rolled to. The next test then starts from a rotated robot, and that can skew its results. Each test should start with the robot upright. Separately, the robot and the Gelfis should be stopped by the surface's end walls.

The per-test setup finds the Player and resets inputs. If `p.ballMode` is still set, it calls `p.ExitBall()`, then restores health and calls `Stand(0)`. The camera-shake test also calls `p.ExitBall()` directly. Nothing here resets `t`'s rotation. While rolling, the ball probably turns the transform, and `ExitBall` probably leaves that angle in place. Now that the robot also collides with the cliff walls, rolling into them is more likely, so the leftover rotation matters. I'll add one small helper that exits the ball and sets `t.eulerAngles` to zero. Both the setup and the shake test will call it, so the two paths can't drift apart.

I'm keeping this in the tests rather than changing `ExitBall` itself. How the game should orient the robot after leaving the ball is a separate question, and I don't want the test fixture to decide it. In the scene builder, the cliff prefab gets its own layer. That layer is added to the `collideLayer` masks of Player and Gelfis, so the walls block them without counting as tiles. A test should confirm that after a roll and unball, the next test begins with the robot upright.